Memory scanners can still alter a side's in-battle resources. Values are masked so they are hard to find by amount, but an edited value is simply accepted. Each amount should be validated when it is read, and any mismatch should mark the game as hacked. Also, building resources from amounts should create entries only for types with a non-zero amount, not a zero entry for every type.

Right now GameResources stores each value through the virtual Encode/Decode pair. ProtectedResources overrides them to XOR with a lazily created mask. Neither hook knows which resource type it is handling, so a subclass cannot keep any per-type data next to the stored value. Because Set is private and the indexer goes through it, the cleanest change is to pass the ResourceType into Encode and Decode instead of reaching into the base class's storage. The base class just ignores the type. ProtectedResources can then keep a second, differently masked copy per type and compare the two on every Decode, setting GameLogic.WasHacked when they disagree or when the copy is missing.

The base constructor calls Set before the subclass's constructor body runs. So the masks and the check dictionary must still be created on first use, in both Encode and Decode. I am also making the four-amount constructor skip zero amounts. The indexer already answers 0 for a missing type, so reads are unchanged. Anything that enumerates the resources will now probably see only the types that hold an amount, and callers that enumerate should be checked for that. Tests should cover three things: plain writes and reads leave WasHacked false, a stored value changed behind the class's back sets it, and constructing with zero amounts yields no entries for those types.